The SlaveName class in ServoNetworkDebug uses a cryptic parameter name, `stoNo`, for the slave station number in both constructors and in TheSame. The XML doc tags repeat the same name. Anyone reading the signatures or IntelliSense has to guess what "sto" means. The parameter should have a clear, self-describing name that matches the SlaveStationNo property it fills. Behaviour must stay exactly the same.

SlaveName has two constructors and a TheSame comparison method. All three take a ushort called `stoNo`. Each constructor assigns it straight to SlaveStationNo, and TheSame compares it against SlaveStationNo before checking the drive identity fields. The name is unclear, since "sto" is not an obvious abbreviation for station. The `<param>` doc tags carry the same opaque name, so the generated documentation is no help either.

I'm renaming it to `stationNo` everywhere it appears in the class. That covers the parameter in both constructors and in TheSame, the `<param name>` entries, and the uses inside the bodies. It lines up with SlaveStationNo and says what the value is. I considered `slaveStationNo`, but it would sit right next to the property SlaveStationNo with only a case difference, which is easy to misread. `stationNo` is clear and distinct. I'm leaving the other parameter names alone, including `SlaveNickName` with its odd capitalisation, to keep this change focused on the one confusing name.

The rename is internal to the signatures, so positional callers need no changes. Any caller using a named argument such as `stoNo:` would stop compiling, so I still need to search the project for that. Nothing about the logic changes. TheSame still requires the station number plus the listed identity fields to match and still ignores the nickname, and both constructors store the value the same way. No new test is needed. Existing tests that build SlaveName and call TheSame should keep passing unchanged, which is the check that the rename is purely cosmetic.